In the band/array ID validation code, the local that holds the upper-cased input is named `retStr`. That reads like a return value, but it is only the normalized input used for the band-letter check and for reading the initial character. Please rename it in both validation blocks so the name says what it holds. Validation behaviour and error messages must stay exactly as they are.

In both validation routines the input `strData` is upper-cased into a local called `retStr`. That local is checked with `IndexOfAny` against the band characters R, G, B, Y, V, P and O. In the first routine its first character is also read into `initial`, which drives the switch that follows fetching the frequency range objects. Nothing is ever returned from `retStr`; the routines report through `retVal` and `errorString`. So the "ret" prefix is misleading next to `retVal`, which is the real result.

I'll rename it to `upperStr` everywhere it appears in both routines: the declaration, the `IndexOfAny` call, and the `upperStr[0]` read. The alternative of dropping the local and calling `strData.ToUpper()` inline would repeat the conversion and hide the intent, so I'm keeping one named variable. This is purely a rename. The checks, the error string and the switch logic all stay the same, and since the variable is local no other code should be affected. I should still grep both blocks to be sure no use of `retStr` is left behind, or the build will fail. Existing tests should still pass: lowercase IDs like "r1" should still validate, and inputs with no band letter should still set the same error text.